The legacy 4ID-to-DCH-2ID platform preparation check blocks installs it should not. A bundle that is not a display bundle, such as an audio device with its driver in use, makes the check fail. The rule should only ever stop display bundles.

The per-bundle predicate that feeds this validator ends with a fall-through `return true`. Its summary says the same thing: any bundle whose device and both INFs are not all display types returns true. The display-specific test sits inside the nested blocks above, and it only asks whether the installed driver is 4ID non-DCH (`IsDriverInUse4IdNotDch`) and the matching one is 2ID DCH. So true here means "this bundle trips the rule". Because of the fall-through, an audio `DeviceDataBundle` with two `MediaInfFile`s gets flagged, and `IsPlatformPreparedAsync` probably reports the platform as not prepared.

The fix is to make the fall-through `return false` and correct the summary to match. I am not inverting the validator's aggregation, because the display path already means "true blocks". Any display bundle that reaches the fall-through would now also return false, which fits "true only when". I still need to check how the nested branches return. A test should build an audio bundle with an unreadable device and assert the validator passes.